Today only the speed-up ad prop gets a timed on-screen entry. The add-gold config is already loaded but never shown, so players are never offered the add-gold prop. It should appear and disappear on its own timer, just as the speed-up prop does.

Right now startAdProp builds a single AdPropUIData from the speed-up config. It subscribes prepareAppearAdPropEvent and disappearAdPropEvent, adds it to _adPropUIDatas and stores it in speedupUIData. The addGoldConfog property already reads addGoldConfig from AdPropDataHandler, but nothing uses it, so the add-gold prop never runs its appear/show cycle. The fix is to build a second AdPropUIData from addGoldConfog in the same way and keep it in addGoldUIData. I am not building a separate path for it, because the existing events and the list probably already drive updates and stopAdProp for every entry. The config's id should tell the handlers apart.

I still need to confirm that addGoldUIData is declared and that stopAdProp unsubscribes and clears both entries. I also want to check that the event handlers and the UI side cope with id 3. I'll drop the unused IxneLix.CodeElegant and Smart usings and update the summary comment. A test should pin down that both props appear on their own appearTime and disappear independently.